The "Usa política de frete" checkbox on the document form does not reliably show or submit its state. The checked value it renders is taken from the control's runtime CheckedValue property, which may be unset or different from "true". The box should always treat "true" as checked, so the stored DocumentoUsaPoliticaFrete flag round-trips correctly between the form and the record.

Right now the render code passes chkDocumentoUsaPoliticaFrete.CheckedValue as the checked value to gx_checkbox_ctrl. The current value comes from StringUtil.BoolToStr(A1609DocumentoUsaPoliticaFrete). If CheckedValue is empty or has some other string, the box probably never shows as checked, and the posted value may not map back to the boolean. The attribute is a plain boolean, so the checked value should be the literal "true". Passing "true" directly removes the dependency on whatever sets CheckedValue elsewhere, and it matches what BoolToStr probably produces for true. I still want to confirm that BoolToStr gives "true" for true.

No other file changes. The posted-value parsing and any client-side script that reads the checkbox need a look to make sure they also compare against "true". Any initialization that sets CheckedValue may become redundant. A test should load records with the flag set to true and to false, and check that the box shows the right state. It should then toggle the box, save, and check that DocumentoUsaPoliticaFrete persists as expected, including when the control is disabled.